The player script has some noisy code: the scroll check rebuilds a Vector2 from the mouse scroll delta's own components, and the health and stamina bar ratios are full of redundant casts. Tidy these so they read simply, with the same behaviour.

In scrollCheck, Input.mouseScrollDelta is already a Vector2, so building a new Vector2 from its x and y just copies a struct that is copied on assignment anyway. Assigning it directly gives the same value. The same pattern appears in playerController's scrollCheck, so I'll change both to keep them consistent. In refreshHealthBar, currentHealth is cast to float and maxHealth (an int) is also cast. Casting one operand is enough, because the int divisor is promoted to float and the result is still a fraction.

refreshStaminaBar is the risky one. I want to drop both casts there, which only keeps the same result if currentStamina or stamina is declared as float. I still need to check those declarations. If both turned out to be int, the ratio would use integer division and the bar would jump between 0 and 1. A quick check in play mode should confirm that the health and stamina bars still scale smoothly as values fall, and that scrolling up and down still switches items as before.